The device name row's selected and unselected frames are handled differently elsewhere in the project now, and this row's select and unselect handling no longer fits that. Selecting or unselecting a row must keep showing exactly one of the two frames.

Right now OnSelect and OnUnSelect in DeviceNameSelectItem call DisPlayObj with _deviceSelect.gameObject and _deviceUnSelect.gameObject. OnSelect shows the select frame and hides the unselect frame, and OnUnSelect does the reverse. The comment says the two frames are mutually exclusive so exactly one shows per row. Other code is changing so that DisPlayObj takes these references directly. Probably the fields now hold the GameObjects themselves, or DisPlayObj now accepts the component. I still need to check which. Either way, the .gameObject hop becomes redundant or stops compiling.

I'll pass _deviceSelect and _deviceUnSelect straight through and keep the true/false pairing exactly as it is. Adding a local wrapper that converts back to the old form would only hide the mismatch. I need to check that nothing else in this class still dereferences .gameObject on these fields, and that any serialized references in scenes or prefabs still point at the right objects. A test should select and then unselect a row and confirm that exactly one of the two frames is active each time.